The price management form for goods pricing is broken. Its handlers look up grid columns under names like tcol_price_level, ck_chose and tcol_discount. These probably no longer match the grid, which uses Chinese column names such as 商品ID, 选择 and 折扣. Because of this, these actions fail or do nothing: toggling a goods item's special-price flag, bulk discount and price adjustments, and marking edited rows for saving. Error prompts show internal keys instead of readable Chinese text. The form should work again: the toggle should act on the selected goods item, batch edits should apply, edited rows should be saved, and every message should be understandable.

Right now the special-price toggle treats the tcol_price_level cell as the key. It casts the result of ClientInterface.GetType to o_Goods, flips int_特价方式, and saves the column tcol_special_mode. It re-selects the row with the 定位行 extension. It also has a stray statement that calls ToString on the tcol_special_mode cell and throws away the result. That statement only adds a way to throw when the cell is null. The batch discount, batch price, selection check, validation and change-tracking handlers all use tcol_* or ck_chose names as well. Every message goes through MessageManager.ShowMsgBox, and the error prompts use keys like ITEMSSETTING_EXCP_NOADJUSTROWSLECTED.

The cause is a naming mismatch. The project is moving to Chinese column and property names and to biz_ query and modify calls. The sibling price form already does this: it loads goods with biz_Goods.Query_oByID, writes 默认进价, and saves through biz_Goods.Modify. The commission and operator forms have been renamed the same way. This file still uses the old vocabulary, so its column lookups and object calls no longer match anything. I could rename the grid columns back instead, but that would go against the rest of the project. So I'll bring this file in line.

For the toggle I'll read 商品ID and keep the existing guards: an empty or non-integer cell still throws, and an ID below 1 returns. I'll load the goods with biz_Goods.Query_oByID and flip 是否特价商品. A value of 1 becomes 0, and anything else becomes 1, so after a toggle the flag is always 0 or 1. I'll write back only that field with biz_Goods.Modify(o, "是否特价商品"). On success I'll call RefreshData. On failure I'll show "保存失败,商品ID:" followed by the ID. RefreshData reloads the grid, so I'll find the row again by 商品ID with CommFun.SelectEditRow. I'll do the same when the goods item isn't found. I'm dropping the stray ToString call.

The other handlers are mostly name swaps. The tick test becomes 选择, and it stays the same test in the batch loops and in is选择记录. The discount column becomes 折扣, in both the batch discount and the Validating check, and that check keeps rejecting non-numbers and non-positive values. CellValueChanged now watches 参考售价1, 参考售价2, 参考售价3, 商品特价, 售价, 折扣, 最低限价 and 普通限价. It marks the row by setting 是否修改 to "是" instead of tcol_is_changed to "1". The messages become plain MessageBox.Show calls with Chinese text: "请先选择记录", "输入的数值格式不正确" and "折扣必须大于0". The "已调整" notices keep their current wording. DataError behaves as before and only the prompt text changes.

The marker value is the riskiest part. The save loop in the sibling form skips rows whose marker cell doesn't match a specific string. I need to confirm that it compares against the same column name and the value "是". If it doesn't, edited rows would silently never be saved. The column names also have to match the designer exactly, or these lookups will throw.

A test should check several things. Toggling the current row flips 是否特价商品 between 0 and 1 for that 商品ID only and persists just that field. The same row is selected after the refresh. A failed save shows the ID. Batch discount and batch price touch only ticked rows, and both show "请先选择记录" when nothing is ticked. Editing any of the eight watched columns sets 是否修改 to "是", and the save routine then picks that row up. A zero or non-numeric discount is refused and focus stays in the cell.